When a recording is exported to Microsoft Graph, the upload format is preselected only if the server offers WAV. If it does not, nothing is selected. That selection can be null later on, and the failure path can also dereference a null upload result. The Microsoft Graph export should always start with a valid format whenever any format is offered. It should also report errors cleanly even when no upload result came back.

Right now the export asks the server for supported formats for rvm.RecordingID and passes them to SetUploadFormats. It then sets SelectedUploadFormat to whatever UploadFormats.Find returns for UploadFormatEnum.Wav. The comment admits that this is null when WAV is missing. An empty list throws "Empty list" and is handled like a failed request, but a non-empty list without WAV leaves the selection null. The upload step probably reads that selection's format field, so it can fail. I add a fallback with ?? to UploadFormats.FirstOrDefault() so the preferred format still wins and the first offered format is used otherwise. I don't drop the preference for WAV, because keeping it matches the intended default. The Axon, Obtelio and LanlaFen integrations get the same fallback, each with its own preferred format. Obtelio and LanlaFen also need System.Linq imported. I should check that this file already imports it.

There is a second gap in the error branch. It reads ur.statusMsg even though ur may be null there. Changing it to ur?.statusMsg lets both the log entry and the message box fall back to "Unexpected error" instead of throwing inside the handler. The cancellation check stays as it is.

Tests should cover three cases. If WAV is offered, it is selected. If WAV is not offered, the first listed format is selected. An empty list still takes the "Empty list" error path and no dialog is shown. A null upload result should produce the "Unexpected error" message together with ErrorGuidance.